The dongle connection code in the DraveRia namespace is full of bare magic numbers. ConnectStatus is set to 0 through 6, DiscoveryWay and PMPlayerError are compared against integer casts, the domain-scan switch uses 0, 2, 3, 4 and 5, and CurrentControlMode is checked against 0. Debug-log calls also pass empty or wrapped object arrays. Nobody can tell which connection state or event a number means without hunting elsewhere, so mistakes come easily. I want this code expressed through the project's existing named enums and constants, with exactly the same runtime behaviour, so it can be read and maintained.

Today the connection flow drives m_DongleConnectionController.ConnectStatus with raw integers. StartConnect sets 1 and WifiConnect sets 2, then 3 once discovery starts. The scan start sets 4, Login sets 5 and then 6, and failures and timeouts reset to 0. Elsewhere the code casts numbers into enums. It checks record.m_CommWay against (DiscoveryWay)0, 1 and 2, and error against (PMPlayerError)0. The domain event handler switches on literal ints, and the control-mode check compares against 0. None of these literals say what they mean. The comments even have to explain that "6 is only a passing value" and that failure goes "to status 1 by way of 0".

The project already has names for these values. DongleConnectionState has members from kDongle_ConnectionState_Init through ServerConnected. DiscoveryWay has DC_MANUAL, DC_Lan and DC_Jingle, and PMPlayerError has kPM_ERR_OK. NSSServer probably defines EVENT_DOMAIN_* constants and a ControlMode enum with Basic. I need to confirm that each member's value matches the literal it replaces: Init=0, WiFiSearching=1, WiFiConnecting=2, WiFiConnected=3, ServerDiscovering=4, ServerConnecting=5, ServerConnected=6. Likewise DC_MANUAL=0, DC_Lan=1, DC_Jingle=2, and Basic=0. The scan event constants must equal 0, 2, 3, 4 and 5. Case labels need compile-time constants, so the EVENT_DOMAIN_* members have to be const ints, not readonly fields. If any value differs, this stops being a pure rename and changes behaviour silently. That check is the real work here.

ConnectStatus is an int property, so I keep casting the enum to int where I assign it. I am not changing the property type. Retyping it would ripple into every listener and binding that reads ConnectStatus, and that is a bigger change than this cleanup calls for. The same applies to CurrentControlMode, where I cast ControlMode.Basic to int rather than retyping the server property. For DiscoveryWay and PMPlayerError the fields are already enum-typed, so the named members drop straight in with no cast.

The logging calls OutputDebugMessage and OutputDebugMessage_F take a params object[]. Passing the arguments directly, or nothing at all, compiles to the same call. There is one edge worth care. If a single argument were itself an object[], dropping the explicit wrapper would change how it binds. Here the only single argument is InterfaceState, a value type, so nothing changes. Dispatcher.Invoke with a delegate and no args likely resolves to the Invoke(Delegate, params object[]) overload or an equivalent. I should confirm the overload chosen still runs CheckRecordsAction synchronously on the UI thread.

Nothing else in the file's logic moves. The order of StopScan, the resets to Init and the StartConnect calls stays as it is, and so does the discovery timer handling. The comments about status numbers could later be reworded to use the state names, but the values they describe stay valid. No other files should need to change, provided the enums and constants already exist with the values I expect.

For tests, I should pin down the sequence of ConnectStatus values seen by a listener. A failed login should pass through 5, 0 and 1. A successful login should pass through 5, 6 and 0. A discovery timeout should give 0 and then 1. CheckServerExist should report duplicates for Jingle by jid and for LAN by address, plus the same-name rule against LAN records. A manual record should skip the duplicate check.